The ProfitFactor calculation in the runtime host's summary stats wraps its no-loss fallback in a redundant (double) cast around a value that is already double. It is noise that obscures the logic. It should read cleanly and produce exactly the same values as today.

ProfitFactor divides grossProfit by grossLoss when grossLoss is positive. Otherwise it falls back to double.PositiveInfinity when grossProfit is positive, and to 0.0 when it is not. Both branches of that inner conditional are already double, so the outer (double) cast does nothing. I'll drop it and leave the division branch as it is, since that cast probably converts a non-double quotient. This is the same sweep as the other spots where casts to a type the value already has are being taken out, such as the position-side enum, the Quantity sum and the leverage product.

The behaviour must not change. There is no loss and some profit gives infinity. No loss and no profit gives 0.0, and a positive loss gives the ratio. A small test over those three cases would pin this down, including checking that infinity stays infinity rather than becoming NaN.